A fast-capture fetch (":FETC:FCAP?") sent before any fast capture has ever been started never returns, so the instrument stays stuck on that query. The fetch should answer right away when no capture is running, and should only wait while a capture is still in progress.

The fetch handler calls m_FastCaptureWait.WaitOne() before it reads the data from GetFastCaptureData. The comment there says the event is reset when a capture starts in DoInit and set only when FastCaptureActivated goes false. The event, though, is constructed as new ManualResetEvent(false). Before the first ":INIT:FCAP", nothing has set it, so a fetch blocks with no end. The simplest fix is to create the event in the signaled state. DoInit still resets it when a capture starts, so a fetch issued during a capture still waits for that capture to end. I'd rather not add a "has any capture run" flag or a timeout on WaitOne, because the event's state already carries that information once it starts out set.

A fetch before any capture then returns whatever GetFastCaptureData gives with no data captured yet. That path probably needs a check to confirm it doesn't throw. I'll also extend the comment to note that the event starts out set. The test should send ":FETC:FCAP?" on a fresh instrument inside a Task and assert that it finishes within a timeout, here 10000 ms, before running the usual length, block and init sequence.